Our hand-written Office interop declarations for Excel and Office Core (and likewise Word, Visio, Project and PowerPoint) are still marked as type-equivalent local copies. This means the runtime tries to unify them with any other definition that carries the same GUID or identifier. We want these to be ordinary types that the project owns outright. Other source files should be able to add members to them, and call sites that import both Excel and another namespace with a Range should compile without ambiguity. Nothing about how the COM calls bind may change: GUIDs, DispIds, interface kinds and enum values stay as they are.

Today every interface in this file carries [TypeIdentifier] next to its Guid and other COM attributes such as ComImport, InterfaceType(2) and DefaultMember. This covers ProtectedViewWindows, ProtectedViewWindow, Range, RecentFiles, RecentFile, DocumentProperty and DocumentProperties. The Office Core enums MsoTriState, MsoShapeType, MsoDocProperties and MsoScaleFrom carry the two-argument form, which pairs the type-library GUID with the full type name. That attribute tells the CLR to treat the local definition as equivalent to any other type with the same identity. The declarations are deliberately partial views of large Office interfaces, and only the listed DispIds can be reached through them.

I no longer want that equivalence. These types should be plain declarations that the project owns. They should not quietly merge with a copy from an interop assembly, and they should not depend on type-equivalence support in the runtime. I also want to spread members of one interface across several source files, so each interface becomes a partial interface. The enums only lose the attribute. They stay ordinary enums with their explicit values, including msoTrue at -1 and msoLinkedOLEObject at 10, which the existing comments warn about.

I am not touching the COM-facing attributes. ComImport, the Guid strings, InterfaceType(2), DefaultMember("_Default") and the MethodImpl/DispId decorations on each member all stay. The IDispatch binding works through those, not through TypeIdentifier. I could leave the attribute in place and only add partial, but that keeps the equivalence behaviour I am trying to remove. Swapping the local declarations for a referenced primary interop assembly would be a much larger change than this needs.

The same treatment has to go into the sibling declaration files. In the Word file, Fields, FileConverter and FileConverters need it, and its summary should stop describing the type as a type-equivalent local definition. The Visio enums need it, and VisPrintOutRange keeps its Guid. The MSProject and PowerPoint interfaces need it too. Once these are ordinary types, the short name Range becomes ambiguous in files that import Microsoft.Office.Interop.Excel alongside another namespace that defines a Range, probably System or the Word interop namespace. Those files need a using alias that pins Range to the intended interface. In the Word integration object, AttributeValue2CustomDocumentPropertyValue also needs adjusting: it should look up the data type through WProfileUtil.GetProfileAttributeDataType, and its result should be typed dynamic. That callers still compile against the new return type is something I still need to check.

On edge cases, two partial parts must never disagree on attributes. ComImport and the Guid should stay on a single part, and any other part only adds members. DocumentProperties has no InterfaceType, and DocumentProperty carries DefaultMember("Value"). Both must keep exactly what they have. Anything that cast between these local types and types from another assembly, relying on equivalence, would now fail at runtime. That needs a search through the rest of the code.

A test should reflect over each of these interfaces and check several things. ComImport, Guid and the InterfaceType value are unchanged. TypeIdentifierAttribute is absent. Each member that has a DispId still has it. For the enums, a test should pin the numeric values, at least msoTrue as -1 and msoLinkedOLEObject as 10. A small late-bound smoke test against Excel would confirm that reading a recent file's name and counting the recent-files collection still work.